After an item vault purchase, the fragment result screen's upgrade button cannot tell whether the drawn character was new or already owned. Owned characters should go to their profile to upgrade and never be unlocked again. New characters should reach the unlock screen exactly once.

In the item vault purchase, the code picks a random character of the vault's rarity into CharacterBought and FragmentBought. It rolls a fragment quantity between MinFragmentQuantity and MaxFragmentQuantity inclusive, then adds the fragments to data.Player.Fragments. Nothing records whether the player owned that character before the draw. So later code deciding between "upgrade owned" and "unlock new" has no reliable answer. Checking ownership afterwards probably won't do, because the unlock or fragment bookkeeping can change the result.

I plan to record LastCharacterBoughtIsNew right after the draw, using data.Player.DoesPlayerHaveCharacter, before any fragments are added. That fixes the answer at purchase time. IsCharacterBoughtNew and the upgrade button handler probably need to read this flag, and I still need to check them. A test should confirm two things. First, a repeat draw of an owned character (Kali) reports not-new and routes to CharacterProfile without creating a duplicate. Second, a fresh draw reports new and reaches UnlockedCharacter with exactly one entry for that character.